Several client test classes each set up their own console capture to check that BaseUI logged no exception from a screen's Start, Update or Destroy. The copies drift apart. One checks only start and update, and some don't wrap the writer as synchronized. Every client test should make the same check the same way.

Today FeaturesTests redirects Console.Out to a StringWriter in its constructor and restores it in Dispose. It matches the log against a private Broken pattern both in Dispose and after clicking a hub button. XianYuanTests and another test class each keep their own UILog. UniverseTests holds its own synchronized writer, and its AssertWhole leaves out destroy. Every one of these tests already creates a TestClient, so the capture belongs there. TestClient should redirect Console.Out to a synchronized StringWriter when it is built, put the console back in its Dispose, and expose AssertWhole with the start|update|destroy pattern.

In FeaturesTests the constructor, the console and log fields and the Broken constant then go away. Both checks call client.AssertWhole(). In Dispose the assert still runs after client.Dispose(), which reads a log that is still held after the console is restored. The synchronized writer matters because frames and network callbacks may write from other threads. The tests should confirm the UniverseTests checks now catch destroy failures too.